The price track on the phone ignores the count the caller asks for. `CountNub` is accepted but never passed on, so the whole price history comes back in one list. The phone should get only as many price-track records as it asked for.

Right now `GetPriceTrackOnLine` takes `CountNub` and drops it. The edition getter from `PhoneInterfaceManger.getPhoneInterfaceVersion` is called with only the database, product, business-unit and branch ids. The query returns every row, and that whole table is copied and turned into `PriceTrack` models. The comment above the call already admits this. The fix is to hand `CountNub` through to the data layer's `GetPriceTrackOnLine`, so the limit is applied in the query itself. Trimming the list here after the fact would still fetch everything. Cutting rows here also risks keeping the wrong ones, unless the order the data layer sorts by is known. The rest of the method stays as it is, including the `.Copy()` and the empty date and discount columns added for editions that lack them.

Every edition's `GetPriceTrackOnLine` signature, and the interface they share, probably has to gain the parameter. That needs checking across editions. Edge cases: an empty or non-numeric `CountNub`, and zero. I need to decide whether those mean "all rows". A test should insert more price-track rows than a given count and assert that exactly that many come back, most recent first if that is the order. It should also cover what an empty count returns.